When a home-health patient is re-registered as a new stay, the new record still carries the old stay's "called" state. The new stay should start out not yet called, like it already starts undiagnosed and uncharged. Otherwise the patient can be treated as already called and skipped.

Right now the re-registration path loads the existing OuHosInfo by CurrentPatient.ID. It sets ID to 0 so Add inserts a fresh row, and resets RegTime, RegDept, DoctorId, DiagnDept and IsCharge. Every other field is copied unchanged from the earlier stay, and that includes IsVoice. IsVoice probably records whether the patient has already been called or announced. If the old stay was called, the new stay inherits IsVoice = true and will likely never be called again.

I'll clear IsVoice next to the other resets and extend the comment to say the new stay is also not yet called. I could build a new OuHosInfo from scratch, but the code deliberately copies the patient's details, so resetting the per-stay flags fits better. Other per-stay fields may still be copied, and those are worth a look. A test should re-register a patient whose previous stay had IsVoice set, then check that the inserted row has IsVoice false, a new ID and the original row unchanged.